The Bird and Player scripts build throwaway vectors such as new Vector3(0, 0, 1) and new Vector3(0, 0, 0) for the rotation axis and spawn position. The vector intent should read clearly and consistently across the scripts, with no change in gameplay.

In Bird.Update, a bird that has a target copies the target's position. It then takes the target's rotation and multiplies it by Quaternion.AngleAxis(angle, new Vector3(0, 0, 1)). In OnTriggerEnter2D, when something tagged "Javelin" hits the bird, a featherExplosion is instantiated at new Vector3(0, 0, 0). It is parented with SetParent(transform, false) and destroyed after 1.0 seconds. These literals mean exactly Vector3.forward and Vector3.zero, so I'll use those built-in properties. The rotation axis and the local spawn point stay the same, and the code says what it means.

Player has the same pattern. Its head-bobbing code builds new Vector3(0, 0, 1) for the AngleAxis call in three places, and new Vector2(0f, 0f) for the collider offset. Those become Vector3.forward and Vector2.zero. Other scripts probably build the same literals and still need a look. This is a pure refactor, so there is no new behaviour to test. A quick play check should still confirm that birds attached to a javelin rotate as before and that the feather burst appears centred on the bird.